The GPS import and the other trace-processing passes leave out the last records of a file. Given a file of whole records (206400 bytes with Long08 = 512 holds 100), every record should be processed, and the final one should not be treated as an incomplete tail.

Today the import loop runs rowIdx from 1 to Int07 - 1. On one path in dlgSubDC, Int07 is already the record count minus one, so the last record is never visited. The fit test has a second flaw. It requires readPos + (Long08 + 4) * 4 to be strictly less than LOF_0. A record that ends exactly on the last byte fails that test, so it falls into the restCount branch and is cut short. Together these are off-by-one errors at both ends. Bumping the loop alone would not help, because the strict comparison still rejects a record that fits exactly.

I want Int07 to mean the real record count everywhere. The loops should run 1 To Int07, and the fit test should ask whether the record's last byte, readPos + len - 1, goes past LOF_0. That matches the check PelmeLin already uses. The other Int07 - 1 loops, the dlgSubDC computation and the Worksamp buffer (which should hold exactly Long08 + 4 elements) must change at the same time. pb's Maximum probably needs to allow Int07. A test should check that all 100 records of the 206400-byte example are read, that the last one is read in full, and that a trailing partial record still goes through restCount.